The client still refers to the old CarpaClientCommon namespace for the message-box helpers (GraspMessageBox, MessageBoxShowClosedHandler). Those shared types now belong under the CarpaClient namespace. This menu code should use the new location so it keeps compiling and stays consistent with the rest of the client as the old namespace is retired.

In this CreateMenu code, when the subject list has more than 200 entries, a warning is shown through CarpaClientCommon.GraspMessageBox.Show. The closing callback is typed as CarpaClientCommon.MessageBoxShowClosedHandler. That callback builds an FrmLEOWORK from formAction.result and calls ExecuteMDI. The file also imports CarpaClientCommon with a using directive. The shared helpers are being moved under CarpaClient, so every fully qualified reference and the using directive has to point there. Sibling files are being updated the same way.

I could drop the qualifiers and lean on the using directive. I'll keep the explicit prefix instead, now CarpaClient., so the edit is mechanical and matches the other files. Behaviour should stay the same: same message text, same 200 threshold, same callback and early return. A build is the main check, since any leftover CarpaClientCommon reference, or an ambiguous name between the two namespaces, would probably fail to compile. A quick manual run with more than 200 subjects should confirm the warning still appears and the report opens afterwards.